The IfcPile creation component has misleading inputs. The text input meant for the pile's name is labelled "Pile Type", and the spatial container input is labelled "Pile" and described as a representation. Users can't tell what to connect. The inputs should read as a name and a containing location, the way IfcFooting will, and the component should have a regression test.

The pile component registers a geometry input "Pile Representation", then a text parameter called "Pile Type" (nickname PileType) whose description says "Custom name of Pile", then a geometry parameter "Pile" described as a representation. The text input actually names the pile, and the third input is really the spatial structure element that contains it. There is also a real type input named PileType (ParamIfcPileType), so two inputs carry the same "PileType" label. I'll rename the text input to "Pile Name" and the third input to "Location", with a description that says it is the containing spatial element. The footing component has the same wrong "Footing" label, so it gets the same "Location" change. Only labels change, so input order, the input count and the solve logic stay the same.

In the test table I'll add a ggCreateIFCPile case. It feeds an IfcExtrudedAreaSolid, the name "P1" and an IfcBuildingStorey. It then checks three things: the value read by the input name "Pile Name" is "P1", the value read by "Location" is an IfcBuildingStorey, and output 0 is an IfcPile named "P1". That check locks in both the new labels and that the name reaches the entity. The footing case in the other test table covers the matching change there.